The print forms treat the agency logo inconsistently. These two documents, the Private Pay Document Confirmation Form and the second form in the same file, skip the header logo whenever the stored logo value is blank. The result is a document without agency branding and no sign that anything is missing. Other print views handle the logo in different ways. The logo should be fetched and drawn in the header of every page, the same way across the print forms. The seeded test data now provides a logo, and existing PDF checks must still pass with it present.

Both page builders in this file first load the agency detail when needed and store `LogoImage` under the `agencyLogo` key in `Application.Current.Properties`. Each then checks that the value is a non-blank string. Only if it is do they download it with `cl.GetAsync(...)`, wrap the stream in a `PdfBitmap` and draw it at 20, 30 with size 80 by 40. The second builder draws the same `image` again near the signature block, guarded by `if (image != null)`. When the value is blank, neither draw happens and the page goes out without a logo.

The same guard shows up in other print views: around `jpegImage123` in one, and as a `LogoImage` blank check in another's `agencyAddressCall` condition. So the forms have drifted into a mixed state. I want them to agree on a single behaviour: fetch and draw the logo for every page. I will drop the blank-string guard here, build `image` directly from the downloaded stream, and make the second `DrawImage` unconditional, since `image` can no longer be null at that point. I am not adding a per-form fallback, because that would just be the current inconsistency spread further. The comments need rewording so they no longer say the fetch happens only "when the agency has one".

One consequence needs care. With the guard gone, a missing key makes the properties indexer throw. An empty or bad URL, or an unreadable image, also throws, and the outer catch then abandons the whole document rather than just the logo. I should check how the agency data gets populated and whether a blank `LogoImage` can still reach these forms in practice, instead of assuming it cannot.

For tests, the seeded agency probably now has a logo that yields an 80x40 placeholder image in every PDF. The Appendix L check lists images with `pdfimages -list`, so it has to ignore lines for an 80x40 image before asserting there is a signature image (digital) or none (physical). A test for these forms should confirm that the generated PDF contains the 80x40 logo image and still carries its title text.